When something logs from a background thread, the log4net appender that writes to a WinForms control either fails on that control or can lock up against the UI thread. Log events from any thread should show up reliably in the control, without blocking the logging thread or deadlocking.

Today Append calls UpdateControl directly on whatever thread logged the event. The surrounding try means an exception there only drops that one event. So a cross-thread update either throws and the line is silently lost, or it touches the control off its thread. The obvious fix, using Invoke to marshal the call, is wrong here. log4net holds its appender lock while Append runs. If the UI thread is logging at the same moment, it waits on that lock while the background thread waits on the UI thread, and neither can move. So I check control.InvokeRequired and, if it is true, BeginInvoke a call back into Append and return without waiting.

Because the event is handled later, I set LoggingEvent.Fix to FixFlags.Partial first, so its volatile data is captured on the original thread before it changes. The re-entered Append then runs on the UI thread and goes through the same try. This probably means output can show up slightly later than the code that logged it. A desktop test that waits for output files should poll until they exist rather than assume they are done when the window closes, since an output may still be writing its files at its End. A test should pin down that logging from a worker thread reaches the control and cannot deadlock against the UI thread.